The camera screen turns on when loading starts, but it never shows the device camera feed. The camera texture is created and never attached to the screen's material, so the screen stays empty. The screen should display the live camera picture. The "show" debug command should also report whether that picture is playing or stopped, so the fix can be checked from scripted scene tests.

Right now the test host wires the DeviceCamera module with a bare `Add("CameraScreen")` as its view. MDeviceCameraView creates a WebCamTexture in Initialization, but nothing places that texture on the view. The screen gets activated and still shows nothing. The fix belongs in the module: in Initialization, after creating the texture, it assigns it to the view's Renderer material mainTexture. That means the view must have a Renderer. The host therefore creates CameraScreen with `Add<Renderer>` and passes its gameObject, so the stubbed object carries one. Otherwise GetComponent would return null and Initialization would throw.

For visibility, the "show" command adds an optional suffix for any object whose Renderer's mainTexture is a WebCamTexture, reporting playing or stopped. The `?.` keeps objects without a Renderer from failing. The test should check that after pressing LoadingStart, CameraScreen's material texture is a WebCamTexture and isPlaying is true. That confirms both that the texture is attached and that starting it is tied to showing the screen.